Promo-code rewards and the level-unlock code write to PlayerPrefs keys that are typed out as literal strings, "CoinsAvalaibleInGame" and "UnloackedLevelsCount", both misspelled. If the rest of the game reads coins and unlocked missions through the shared key definitions in GameEnums, a mismatch means a redeemed code never shows up in the player's balance or progress. These writes should use the same keys as the rest of the game, so redeemed coins and unlocked levels appear where players expect. The nearby config-parsing code also has needless temporaries and conversions that make it harder to read.

Today the promo-code handling in GameConfigs2015 adds coins in three steps. It reads the int at "CoinsAvalaibleInGame", adds 45000 for the promo code or 100000 for "timuzcoins393", and writes the result back under the same literal key. The "bribevia3_" branch takes the substring after the first ten characters, parses it, and stores it at "UnloackedLevelsCount". Both keys are hand-typed, misspelled strings.

The risk is key drift. GameEnums.Coins and GameEnums.missionsUnlocked exist, and they are probably what the shop, HUD and level select read. Whenever a literal here differs from those constants, the reward goes into a key nothing else reads. I still need to check whether the constants hold exactly these strings. If they don't, then routing through the constants is the actual fix, not just tidying. Either way, one source of truth for the key names is what I want. Fixing the spelling of the literals in place would keep two definitions that can drift apart again.

I'll collapse each coin grant into a single SetInt of GetInt plus the amount, using GameEnums.Coins for both the read and the write. The read and the write have to use the same key. If they didn't, the new value would be based on a different balance. The level-unlock branch will write the parsed suffix to GameEnums.missionsUnlocked, and its parsing behaviour stays as it is. The success toast, the "IsPromocodeUsed" flag and PromoCodeActivated do not change.

In the config parsing, XmlNode.Value is already a string, so calling .ToString() on it for Rate_text, Rate_Coins, Share_text and Share_Coins does nothing. I'll drop those calls. I'll also inline the temporary string used for "downloadcoins" before it goes into FreeCashCoins. These edits change no behaviour: the same attributes are read and parsed with int.Parse as before. The null and empty check around "downloadcoins" stays. The levelNums handling stays as well.

Nothing outside this class needs to change, since the constants already exist. I should still search the project for any other reads of the old literal keys. If something still reads "CoinsAvalaibleInGame" directly, switching only these writers would split the balance the other way. If the constant values differ from the old literals, existing players' saved coins under the old key would also need a thought. A test should redeem each code from a known starting balance and confirm that PlayerPrefs.GetInt(GameEnums.Coins) goes up by exactly 45000 or 100000. It should also apply "bribevia3_" with a number and check that GameEnums.missionsUnlocked holds that number. A parse of a sample config should show that the rate and share text and coin values match the XML.